Every acquisition of a reader or writer lock on the store's ReaderWriterLock passes a bare -1 as the timeout. The value is correct, since -1 means wait forever, but the meaning is hidden. Elsewhere in the common library a comment had to be added just to explain it. A reader has to remember the convention, and a stray edit to another negative or small number would quietly change the blocking behaviour. The lock calls should state plainly that they wait indefinitely. Behaviour must stay exactly the same, and every store class in the library should be consistent.

This file holds two keyed store classes, probably hashtable-backed given m_StoreItemList[key] and Contains(key). Each one guards its collection with rwlStore. The indexer getter (only when key is not null), Get, GetItemList, Count and Contains take a reader lock. The indexer setter, Add, Remove and Clear take a writer lock. Every call passes -1, and each one sits before a try block whose finally releases the lock. The two classes repeat the same pattern, so the same edit lands in both.

The -1 is a magic number. ReaderWriterLock reads a millisecond timeout of -1 as "no timeout", and that is what every call site here intends. A reader who doesn't know the convention sees a negative timeout and has to go look it up. The wrapper class in this library already carries a comment ("A timeout of -1 waits forever") for that reason. The framework has a named constant for this, Timeout.Infinite in System.Threading, and its value is -1. Using it makes the intent plain and leaves the compiled behaviour unchanged.

Other options don't fit as well. I could add comments next to each call, but that repeats the same note eighteen times in this file alone and still leaves the literal in place. I could switch to the TimeSpan overloads, or to ReaderWriterLockSlim, but that changes types and semantics, including recursion rules and exception types, and that isn't what's being asked. I could also declare a private constant in each class, but that would duplicate what the framework already provides. Timeout.Infinite is the smallest change that reads correctly.

This file has no using directive for System.Threading yet, so I need to add one. I'll check that the rwlStore field declaration still compiles the same way, since its type lives in that namespace and is probably written fully qualified today. I also need to check whether importing System.Threading creates a name clash. A type in this project named Timeout or Monitor, for instance, would now be ambiguous, and the project-wide build will tell me. The other store classes (the spaced-style keyed store and the indexed list store with sorted insert and CopyFrom) get the same treatment for consistency. So does the lock wrapper, where the explanatory comment becomes redundant and can go.

On edge cases: the int overloads of AcquireReaderLock and AcquireWriterLock are the ones used now, and Timeout.Infinite is an int, so overload resolution picks the same methods. The overloads taking TimeSpan in the wrapper aren't touched. The null-key path in the indexer getter still skips locking entirely, and lock/release pairing stays as it is. GetItemList still acquires its reader lock before declaring its local array, and nothing about ordering moves.

Since the change is behaviour-preserving, the existing tests, if any, should pass untouched. If I want something to pin it down, I'd write a test where one thread holds the writer lock for a while through a long Add on a subclass, and the test asserts that a concurrent Get blocks until the writer releases rather than throwing ApplicationException for a timeout. I'd also add basic round-trips through Add, Get, Contains, Count, Remove and Clear on both classes in this file to confirm nothing regressed.